The PaymentAuthenticator binding types its host parameter with a C# class name, `AuthActivityStarterHost`, where the rest of the binding exposes the Java host type as the interface `IAuthActivityStarterHost`. As a result, callers of `Authenticate`, and subclasses that override `PerformAuthentication`, cannot pass or receive an ordinary host object, and the file probably fails to compile. The host parameter should use the same interface type as elsewhere. The JNI signatures must stay unchanged, so that Java calls still reach C# overrides and C# calls still reach Java with the host intact.

In this file the host parameter of PaymentAuthenticator's methods is declared as `global::Com.Stripe.Android.View.AuthActivityStarterHost`. That applies to the abstract `PerformAuthentication`, the public `Authenticate`, the override of `PerformAuthentication` in the invoker-style class further down, and the static `n_PerformAuthentication_...` callback, which resolves the incoming handle with `GetObject<AuthActivityStarterHost>`. The JNI descriptors in the `Register` attributes all say `Lcom/stripe/android/view/AuthActivityStarterHost;`. That part is correct at the Java level, and I am not touching it.

The cause is a type-name mismatch on the managed side. The C# name for `com.stripe.android.view.AuthActivityStarterHost` should probably be the interface `IAuthActivityStarterHost`, and that is likely what the other generated View types use. If so, the class-shaped name either does not exist and the file fails to build, or it points somewhere unintended. In both cases managed code cannot hand in the host it actually holds. I still need to confirm how that type is declared in the View namespace. The `I` prefix follows the binding's convention for interfaces, the same way `IContinuation` is used for `kotlin.coroutines.Continuation` in these same signatures.

The fix is to make every managed mention of the host parameter use `IAuthActivityStarterHost`: the abstract declaration, the public `Authenticate`, the override, and the marshaling callback's `GetObject<T>` call. All of these must change together. If the abstract signature changes but the override does not, the override stops matching. If the callback still asks for the old type, Java-originated calls would fail to resolve the host or cast it wrongly. I could add a class wrapper, or an overload taking the old name, but neither makes sense for an interface type. The other parameters already show the intended pattern.

What stays the same: the JNI method names and descriptors, the connector names in the `Register` attributes, the handling of the erased `authenticatable` argument, and the `requestOptions` and continuation parameters. Because the descriptor keeps `AuthActivityStarterHost;` in it, the Java side still sees the same method. Only the managed projection of the first parameter moves. Since `GetObject` returns a nullable `host` in the callback, that nullability stays as it is.

Edge cases: a Java caller may pass a host object that has no managed peer yet. `GetObject<IAuthActivityStarterHost>` then has to create a wrapper for the interface, which it should do through the usual interface-invoker route. On the managed-to-Java path, `Authenticate` and the override need to obtain the JNI handle of the host from an interface-typed value. I should check that their bodies reach it in a way that works for an interface reference and does not depend on a concrete class. Other files that subclass PaymentAuthenticator or call `Authenticate`, such as concrete authenticators, probably use the same old type and need the same rename.

A test should pin down both directions. In the first, a C# subclass overrides `PerformAuthentication`, Java invokes `performAuthentication` with a host object, and the override receives a non-null host whose handle refers to that same Java object. In the second, managed code calls `Authenticate` with a host made from a Java object, and the recorded call carries that same object as its first argument with the unchanged descriptor. The new StripePaymentFlowsTests file, which covers authenticators among other payment flows, is the natural place for these checks.